The licence description only covers a few modules (hierarchical roles, user variables, Active Directory) and a user limit. It cannot say which newer features a licence grants or when it ends. Code that should refuse to run under an invalid licence has no single, consistent way to stop with a clear message.

The licence class exposes a Valid flag. Its nested LicenseInfo lists what a licence grants: HierarchicalRole, CanUseUserVariable, ActiveDirectory and a full-access user limit. The business code being built around packages, menus and main menus probably needs to gate features such as data source metadata, dashboard sharing, chart comments, KPI management, form workflow, dynamic relations, custom charts and logging. LicenseInfo has nothing to express those, nor a licence end time. So I am adding a bool per module and an EndTime of type System.DateTime. Bools default to false, so a licence that does not mention a module grants nothing. EndTime defaults to DateTime.MinValue, and whoever reads it still needs a look at how that default is treated.

For refusing work, I would rather not scatter "if (!Valid) throw" across every caller, each with its own wording. A single ExceptionIfNotValid method throws the project's SolmerioException with a fixed Persian title and message. That keeps the user-facing error uniform, matching how MainMenu.Edit reports failures. Callers still need to be updated to call it where appropriate. A test should check that an invalid licence throws SolmerioException, that a valid one returns quietly, and that the new fields round-trip with their defaults.